The scene this host builds leaves two things hollow. The wizard's default weapon effect list is empty, so that weapon has no visual effect. The castle's management bank object is created with none of its building menus or popups. Opening a castle building menu or a team display then finds nothing to show. Every menu and popup in that bank should exist with its parts, and the wizard's default weapon should have its effect.

Right now the particles bank is created with `wizardDefaultWeapon` set to an empty `VisualEffect` array. That makes the field non-null, so the reflection loop that fills every null field skips it. The wizard's default weapon ends up with no effects at all. The `PrefabBankManagement` is added to a fresh GameObject and then left alone, so every menu field on it stays null. Any code that opens a castle building menu or a keep popup through that bank will probably hit nulls.

For the weapon, I keep the explicit initializer and give it a single effect built with `Effect("wizardDefaultWeapon")`. The array-typed field still won't fit the loop's single-`VisualEffect` branch, so the initializer has to stay. Using the field's name as the effect name matches how the loop names the others.

For the menus, I wrap the new component in a call to a helper in the other part of the partial class. The helper walks the bank's public Component-typed fields the same way the particles loop does, and builds each one by field name. It gives every `TeamDisplay` its three hero buttons and cameras, and sets up the keep popup's content as a list item. That is better than assigning each menu by hand. A test should check three things. First, every Component field on `PrefabBankManagement` is non-null after setup. Second, each `TeamDisplay` has exactly three buttons and three cameras. Third, `wizardDefaultWeapon` holds one effect.